Looking up a child's billing details for one specific version number (han number) does not work when a version is given; only the unfiltered lookup succeeds. Looking up a single version must return that version's rows so that the billing screens and their automated tests can load and edit earlier versions.

When iHAN_NO is not empty, the query that fills T_SEIKYUM_J_M binds the value as a "hanNo" parameter typed DbType.String, so Npgsql sends it as text. The HAN_NO column is probably numeric, and PostgreSQL does not compare a number with a text parameter on its own, so the query probably fails or matches nothing. When iHAN_NO is empty the parameter is not bound, which is why the unfiltered lookup still works.

I could parse iHAN_NO into an integer in VB, or add a cast to the SQL. But I don't want to rely on the column's exact type, and a parse would need its own error handling. Binding the parameter as NpgsqlDbType.Unknown sends the value untyped, so the server infers the type from the column it is compared with. The other parameters I leave as they are. A test should seed more than one version for the same child and check that a lookup with a han number loads the rows of that version.